Several lookups in this service class fail when they run: loading a main-ledger entry, loading its ledger lines with their DUE adjustments, and reading the ATA and other-service tariff rows. The WHERE clauses are built with the shared quoted-value helper, which by default adds a trailing comma meant for INSERT value lists. That stray comma ends up after every compared value, so SQL Server rejects the statements. These queries need to produce valid comparisons again so transactions and tariffs load. The same pattern in other service classes should be fixed the same way.

Each query in this class builds its WHERE clause by joining strings. `GlobalClass.C(strTrnType)`, `GlobalClass.C(strTrNo)` and `GlobalClass.C(strDivision)` quote the values, and `GlobalClass.N(strDivision)` formats the weight bounds. `C` is declared as `C(object v, int comma = 1)`. It wraps the value in quotes, doubles any embedded apostrophe, and adds "," when `comma` is 1. A bare call therefore returns something like 'RCBK',. Put that in front of " and TrNo =" or " order by TariffID" and the statement is broken. That explains why the Mainled, Mledger, DUE and tariff lookups all fail together.

`C` is meant to build VALUES lists, where the comma is wanted, so changing its default to 0 is the wrong move. Any insert code that relies on the implicit comma would break without warning. What I want is the opposite: every call inside a comparison should say outright that it wants no comma, and the helper stays as it is. I'll pass 0 as the second argument at each comparison site. That keeps the change local and easy to read. Moving to SqlParameter would be nicer, but it means rewriting how `SQLSERVER.ExecuteReader` and the data-adapter calls take their input, which is much more than this fix needs.

`N` is called the same way for `Wtfrom <=` and `wtto >=`, and those calls fail for the same reason. I expect `N` takes the same comma argument with the same default, since it was probably written to match `C`. I still need to check its signature before I pass 0. It looks odd that the weight bound comes from a variable called `strDivision`, but how the caller fills it is a separate question, and I'm leaving that alone.

There are a few edge cases. The DUE query adds the CCode clause only when `GlobalClass.toString(strDivision)` is not empty, so the comma has to be dropped in both branches. Otherwise the query works with a division and breaks without one, or the reverse. The Mledger query appends " and SlNo <>0 and SlNo < 5000 order by slno" afterward, and the tariff queries append " order by TariffID". All of those follow the last literal directly, so that last call is the one most likely to leave a stray comma in front of a keyword. The quote escaping inside `C` stays as it is, so values containing apostrophes are still doubled.

Other service classes have the same problem. The ledger loader uses YRCD, TRCD, TRNO, CompCode and CCode filters on MLedger, PDC and DUE. The customer lookups filter on CustCode and custcode. The same one-argument fix applies in each, and I'll search the project for any remaining one-argument `C(` or `N(` calls that sit inside a WHERE clause. Calls that build INSERT lists should keep the comma.

For tests, I'd build each query string with sample values and assert that it has no comma between a literal and the next " and " or " order by " or " Order By ", and that it doesn't end in a comma. One case should leave `strDivision` empty and another should set it, so both forms of the DUE query get covered. Another should pass a value with an apostrophe and check that it comes out doubled. Running each statement against a test database would also confirm that SQL Server accepts it.